The building power classes are cluttered with fully qualified names: each one spells out GloryToRome.Engine.Models.IBuildingPower when declaring the interface, and BathPower writes the full Actions namespace for every role action it dispatches. This makes the classes noisy and harder to read and review. Clean them up so they use short type names, with no change to game behaviour.

BathPower sits in GloryToRome.Engine.Models.BuildingPowers. It implements GloryToRome.Engine.Models.IBuildingPower and, in its switch on role, creates PatronAction, LaborerAction, CraftsmanAction, ArchitectAction, MerchantAction or LegionaryAction with the full GloryToRome.Engine.Models.Actions prefix before calling Execute(game, player, context). The prefix on IBuildingPower is not needed, because C# already resolves names in the enclosing GloryToRome.Engine.Models namespace. The action types live in a sibling namespace, so a using directive for GloryToRome.Engine.Models.Actions lets the switch arms use short names. I prefer one using directive at the top over type aliases or leaving some names qualified, since it matches how the rest of the file reads.

The same cleanup applies across the other power classes: AmphitheatrePower (CraftsmanAction), ColosseumPower (LegionaryResolver, plus System.InvalidOperationException, which presumably already resolves through an implicit or explicit System import), and the simpler ones such as BarPower, DockPower and AcademyPower, which only need the interface name shortened. The things to watch are name collisions between the Actions namespace and anything in BuildingPowers, and any short name that stops resolving, such as InvalidOperationException in ColosseumPower. The build will catch both. The default branch that throws ArgumentOutOfRangeException for an unknown role stays as it is. No behaviour changes, so the existing tests that dispatch each role through the powers should pass unchanged.